The match tests set up play by hand. They call a shortcut into a match, force the game state to normal play, reset skaters' puck and collision flags, and force the goalie to hard with his reach hard-coded as 52 pixels. A match a player starts from the menus may not look like that, so these tests can pass while real play is broken. The match tests should start matches the way a player does, leave the menus as they found them, and also cover a loose puck shot at the boards coming back onto the ice.

Right now each match test calls TestGame.Match() and then patches whatever it needs. The pass test sets currentGameState to playingNormal, sets canGetPuck on the skaters and sets their CollidesWith to Category.All, with a comment saying this is what the face-off drop leaves. The goalie test calls changeDifficulty(hard) and then checks for exactly 52 pixels of travel up the ice. The class also holds a pure geometry check of PhysicsManager.Intersects and a check of player size on charge rate, mass and celebration frames. Neither of those is about match play.

The weakness is that the state these tests run in is one I build by hand, not one the game builds. If the face-off stops resetting collision categories, the pass test still passes, because it resets them itself. If the goalie's reach or default difficulty changes, the goalie test either breaks for no real reason or checks the wrong number. I want the tests to ride on the real flow. ExhibitionTests.StartMatch does that: main menu, start an exhibition, skip the warm-up, then eight frames so the face-off men are past the 0.3 s after the drop when they may play the puck. After that, playingNormal and the skaters' flags come from the game, and I stop setting them.

StartMatch changes menu choices, so MatchTests becomes IDisposable. It captures MenuManager.MouseChoice and Pad1Choice when the test is built, and in Dispose it returns to the main menu and puts those choices back. Tests share one running game, so this matters. The Skater helper keeps only the per-test placement: skating state, no puck, position and zero velocity. A LoosePuck helper puts the puck into a loose state at a given point and velocity, restores its collisions, and clears hasPuck on whoever held it. After the drop someone may already be carrying it, and a stale hasPuck would break possession. A Step helper runs the world for up to a number of frames and can stop early when a condition is met.

In the pass test, the shooter is home skater 1 and the receiver is away skater 7. That keeps a home-to-away hand-off, and the test still asserts away possession, controller index 7, and barriersOnly collisions once the puck is on his stick. I probably should avoid index 0 and 6 because one of them may be the keyboard player's man. For the goalie, I read goalie.reach instead of 52 and drop the difficulty override. I double the frames to 120 in both phases so he has time to get there at whatever speed the match gives him. He should end within a pixel of his line, at full reach up, and back at his center once the state is playingGoal.

The new test is the board bounce. I park everyone, set the puck loose at (1000, 300) moving straight up at 20, and step 60 frames. The spot is on the top boards and left of the players' gate, so the puck should meet solid board. The test then pins down three things: the Y velocity has turned positive, the puck is between 0 and 300 in Y, and it has drifted no more than 10 pixels either side in X. That catches a puck tunnelling through the boards or being knocked sideways.

I leave the Intersects and player-size checks out of this class, since it is now about match rules. Whether they need a home elsewhere still needs a look.